The desktop app's main window ignores two things the shared drawer view model already provides. The side navigation panel shows only screen buttons. It has no current user, outlet or price list, and no way to switch accounts, add a user or log out from there. When the view model asks to show "what's new" after an update, nothing appears, so the notice is never marked as seen for the account. The window should show the account, outlet and price list controls in the navigation panel. It should also show a what's-new notice naming the installed version, and closing that notice should mark it as seen.

Right now `CreateBindings` connects the navigation panel through its `ScreenSelected` event, which forwards to `ShowCydevelScreenCommand`, and through the reload request, which calls `Navigate`. The builder chain subscribes to the reload, confirm, startup-wizard, login, update and close-drawer requests, but not to the what's-new request. So the account controls I am adding to `NavigationControl` never get a view model to call, and a what's-new request from the view model goes nowhere. That means the per-account flag is never set.

For the panel, I call `NavigationPanel.BindViewModel(ViewModel, _disposable)` right after the `ScreenSelected` hookup. The panel then owns the wiring of its own buttons and lists to the drawer view model's commands, and the window does not have to mirror each one. I pass `_disposable` so the panel's subscriptions end with the window's other bindings. Whether everything the panel binds is marshalled to the UI thread is something I still need to check inside `BindViewModel`.

For what's new, I add a subscription to `ShowWhatsNewRequested` in the same builder chain, so it runs through `Dispatcher.RunOnUiThread` like the other handlers. The Core holds no release-notes text, so I do not build a new dialog type. I reuse `ConfirmDialog`, following the same pattern as `ShowConfirmDialog`: add it to `HostGrid`, and remove it when it reports a result. It uses the tag "whats_new" and shows the version from `IAppVersionService` with the `settings_version_app` resource. Its OK button is labelled `whats_new_close_button`. On any result, positive or negative, I call `SetWhatsNewFlag`, because any way of closing counts as seen. I resolve `IWhatsNewService` from the `AccountContext` passed with the request, not from `App.Resolver`, because the flag belongs to that account. The version service is app-wide, so `App.Resolver` is right for it. One edge case: if the request fires twice before the first dialog closes, two dialogs stack. I leave it to the view model to avoid raising it twice.

A test should check three things. Closing the dialog with either button calls `SetWhatsNewFlag` on the account's service and removes the dialog from `HostGrid`. Screen selection still navigates after the panel is bound. The panel's buttons call the matching drawer commands.